The slowed dodge window in this attack lasts far longer than intended: it should cover ATK_B_SLOW_TIME seconds of game time stretched over ATK_B_SLOW_OFF seconds of real time. Instead it runs for many seconds. The comment describing the window is also wrong and needs correcting.

Today the routine sets Time.timeScale to oldScale * ATK_B_SLOW_TIME / ATK_B_SLOW_OFF. It then counts the window down from ATK_B_SLOW_OFF / ATK_B_SLOW_TIME using scaled deltaTime. With 0.4 and 2.0 that countdown is 5.0 game seconds. At a scale of 0.2 that is 25 real seconds, not the short window the design describes. The existing comment's figures do not match the arithmetic either. The ratio belongs in the time scale only. The countdown, measured in game time, should just be ATK_B_SLOW_TIME, so at the slowed scale it takes ATK_B_SLOW_OFF real seconds.

I could instead count with unscaled time against ATK_B_SLOW_OFF. But the loop is written around scaled deltaTime, so I keep that and fix only timeMax. I will rewrite the comment to match.

One edge case: if oldScale is not 1, the real duration becomes ATK_B_SLOW_OFF / oldScale. That is probably fine, since the scale is meant to be relative. A test should pin timeMax to ATK_B_SLOW_TIME, and check that at oldScale 1 the window takes about ATK_B_SLOW_OFF real seconds.